When an LED control is set to blink, its toggle and repaint run on the blinker's background thread rather than the UI thread. This touches a WinForms control from the wrong thread and can throw cross-thread exceptions or render erratically. Blinking should update the control on the UI thread.

Today, setting blinkMode to LedBlinkMode.Blink subscribes blink_Blinked to blink.Blinked and starts the blinker. The existing comment already admits that Blinked fires on the Blink background thread, so blink_Blinked flips the on field and calls Invalidate off the UI thread. The write to on can race with painting, and WinForms may object to the off-thread call. I want blink_Blinked to check InvokeRequired and, when it is true, re-post itself with BeginInvoke through a MethodInvoker, then return. On the UI thread it does the toggle and Invalidate as before. I prefer BeginInvoke to Invoke because a synchronous Invoke would block the blink thread and could deadlock if the UI thread is waiting on the blinker, for example during stop or dispose.

The edge case is a tick arriving before the handle exists or after disposal. BeginInvoke would throw then, so I guard on IsHandleCreated and !IsDisposed and drop that tick. A small race between the check and the call probably remains. The comment beside the subscription needs rewording to match the new behaviour. A test should start blinking and confirm that the toggle runs on the UI thread, and that disposing while the blinker runs throws nothing.